The three methods that convert a GDI bitmap into a WPF BitmapImage produce blank or failing images, because the stream handed to the image decoder is read from its end. Each System.Drawing Bitmap is also never released, so GDI handles pile up. The conversions should yield correct images without leaking.

Each of the three conversion paths builds a System.Drawing Bitmap b, one of them from an HBITMAP via Image.FromHbitmap. It saves b as BMP into a fresh MemoryStream and assigns that stream to a BitmapImage's StreamSource between BeginInit and the rest of the setup. After Save, the stream's position sits at the end of the written data, so the decoder probably sees an empty stream and either throws or produces nothing. Rewinding the stream to position 0 before it is handed over fixes the read. Separately, b holds a GDI+ object that is never disposed. Once the BMP bytes are in the stream the Bitmap is no longer needed, so disposing it right after Save is safe.

The same fix is needed in all three places. A test should convert a known bitmap and check that the resulting BitmapImage has the expected pixel size. Repeated conversions should also show no rising handle count. I still need to check whether the HBITMAP passed to FromHbitmap is freed anywhere, since disposing b does not free it.